On the GPS dashboard, if refreshing the fleet lists fails after the data loads, the tab control and totals panel stay disabled even though the wait form closes. The user is left with a dead screen. The controls should be usable again whether or not the refresh succeeded.

After awaiting model.LoadDataAsync, the handler reloads uVehicles, checks permissions against uFleet.GetSelectedLine(), and then calls uTotals.EnableAll and sets xtraTabControl.Enabled to true. All of that sits inside a try with an empty catch. If anything before the re-enabling throws, such as LoadData or CheckPermissions, the catch swallows it and skips the enabling. Only WaitManager.CloseForm still runs, so the screen looks finished but cannot be used.

I'll move the two enabling calls out of the try so they run right after it, next to CloseForm. I'm keeping the swallowing catch because changing error reporting is out of scope. A finally block isn't needed since the catch already absorbs everything. I'm also leaving the LoadDataAsync failure path alone, because it throws before the try and still leaves the controls disabled. I'll update the comment above the try to match the new behaviour. A test should make the fleet reload throw and check that the tab control and totals end up enabled and the wait form closes.